The system diagnosis models still rely on ReactiveUI.Fody's [Reactive] weaving, which the project is moving away from. MechanicalDiagnosisInfo needs to raise the same change notifications for Problem, HasImage and its collection properties using ReactiveUI's source-generator approach. Bindings and documented notification behaviour must stay as they are, and no IL weaving step should be needed.

Today MechanicalDiagnosisInfo derives from ReactiveObject and marks Problem, FirmWareInfos, FirmWareErrorCodes, HasImage, ImageList and VideoList with [Reactive] from ReactiveUI.Fody.Helpers. These are plain auto-properties that only notify once the Fody weaver rewrites them. The sibling models in the same namespace (FirmWareInfo, FirmWareProblemItem, FirmWareErrorCode, UploadFileInfo) and the SystemDiagnosisViewModel are moving to ReactiveUI.SourceGenerators together with this one. Keeping this class on Fody would leave the build depending on both mechanisms. So I switch the using to ReactiveUI.SourceGenerators, make the class partial and declare each [Reactive] property as a partial property, which the generator then implements.

The doc comment still holds. Assigning a new collection notifies, but adding or removing items only raises the collection's own CollectionChanged. The generator does not change that, so I leave the comment as it is. Every partial declaration needs a generated counterpart, so the package reference and a C# language version that supports partial properties need checking. A test should set each property and assert that PropertyChanged fires once with the right name. It should also confirm that adding an item to ImageList raises no PropertyChanged on the model.